When the HiTao sales import runs more than once on the same day, every run builds the same deal code, made of the shop, the date and S or R. A second run's rows therefore collide with the orders from the first run. Each run should produce its own sales order and its own return order. Within a run, all sales rows should still merge into one order and all return rows into another.

In GetOrderListHITAO, each row takes DateTime.Now as saleOrderReturnDate. The deal code is "CID04", the date formatted yyyy-MM-dd, then S when 销售数量 is positive and R otherwise. Because the code uses only the date, two imports on the same day give identical deal codes, and their rows merge or clash with earlier orders. The grouping within a run is intended, so the code has to tell runs apart while keeping one code for all sales rows in a run and one for all return rows.

Adding the time of day to the format is the obvious step. But if I keep calling DateTime.Now inside the row loop, the seconds can roll over partway through the files. One run would then split into several orders. So I'll capture importTime once at the top of GetOrderListHITAO and use it for every row, across all files in the folder. The format becomes yyyy-MM-dd HH:mm:ss. Two runs starting within the same second would still collide, which seems acceptable. The deal code gets longer, so whatever stores or matches deal_code downstream probably needs a check for length limits or parsing of the date part. A test should check that all rows from one run share a deal code per S/R, and that two runs at different times get different codes.